Parts of the app read enum names back as text. The hero editor cuts a four-letter prefix from a mesh slot's name, server replies treat any mesh name containing "Hero" as a hero part, and the replay finds handles by action name. Nothing guards these names, so a rename can silently break those features. They need to be pinned down.

Several callers turn enum values into strings and rely on their exact spelling. The hero editor calls ToString().Substring(4) on a MeshType slot. Server reply handling counts a mesh as a hero part if its name contains "Hero". The replay builds a handle name from "Precision", the action name and "Handle". None of this is checked by the compiler, so changing the MeshType or UndoRedoType declarations could quietly break the editor, the replies or the replay highlight. I'm not going to rework those callers to stop using strings. That would be a bigger change, and the other files changing with this one may still depend on the current spelling.

The test should walk every slot from HAIR_BACK to COSMETIC_FRONT and assert each name starts with "Hero". It should also pin the size of that range at 17, so adding or removing a slot gets noticed. I'll check that MeshType.Hair, once its four-letter prefix is dropped and it is lowercased, reads "hair". How Hair relates to the range values still needs a look. Finally, UndoRedoType.Scale should print as "Scale".